Placing an item into the market's sale slot always creates a fresh icon, even when that slot already shows one. Putting something there a second time probably leaves a stale icon behind or stacks a duplicate. The furnace slots already reuse their icon, so the two screens behave differently for what should be the same action. I want the market slot to reuse its existing icon the way the furnace slots do. While in this area, the documentation for entering the mine should sit on the mine-state handler rather than on the per-frame update.

When an item lands in the market slot, the handler sets market.objectSale and then, if the item is non-null, instantiates playerHUD.SlotItemPrefab and assigns its Object and Owner. It never looks at slot.SlotItem first. The furnace branch handles a non-null item differently: it takes slot.SlotItem, instantiates only when that is null, sets Owner on the new icon, and always assigns Object. Because of this difference, the market path probably creates a second icon for a slot that already has one, and each icon may draw the wrong item or keep a reference that outlives the slot's contents.

The fix is the furnace behaviour, so I will move it into one private helper, ShowInSlot(slot, item), and call it from both places. Patching the market branch with its own null check would also work, but then the same logic lives in two copies that can drift again. The null case stays different in each branch, and I leave it that way. The furnace branch still calls ClearSlotUI for null. The market branch still does nothing to the icon when the item is null. ReceivedObjectToExchange and the furnace Resource/Fuel assignments are not changed. The helper only needs playerHUD, which is already in use on these paths.

Two smaller cleanups go with this. The summary comment about entering the mine and building the HUD sits above Update, so I move it to OnMineState. Update gets a short note that it restores health over time through stats.RestoreHealth. In AddNewItem(BaseObject, Vector3), the local alias shown adds nothing: the same reference is passed straight to the inner AddNewItem. I will use newObject directly for the pickup display and the block-count trace, which does not change behaviour.

A test should put an item into the market sale slot, put a different item into the same slot, and check that the slot has exactly one InventorySlotItem and that it shows the second item. The same check on a furnace resource slot should pass both before and after. Setting the market slot to null should still leave market.objectSale null and still call ReceivedObjectToExchange.